When an NF-e has a large number of product lines, the item number stored on each fiscal_nfe_item can wrap around or come out wrong. Item numbering must stay correct however many items an invoice carries, so that generated notes number their items correctly.

In both paths that build a fiscal_nfe_item, the one for registered products and the one driven by combinacao for items without a product code, the running counter contItensProd is cast to short before it goes into nume_item. That narrowing cast quietly truncates any counter value past the short range instead of failing, and it means the entity field is declared narrower than the counter feeding it. The cleaner fix is to widen nume_item itself to match the counter's type, probably int, and assign contItensProd directly in both places with no cast.

Because nume_item is mapped, the entity definition, the database column and any code that reads nume_item as short probably need the same widening. Those other uses still need a look, since comparisons or serialization to the NF-e item number may assume short. A test should build an invoice with a high item count and check that every nume_item equals its expected sequential position.